The world-unit scale of 0.16 is hardcoded in many places. FogManager uses it to turn fog grid cells into box corners, and it also appears in entity and tile placement and camera centering. Use one shared definition instead, so the scale lives in one place and stays the same everywhere.

In FogManager, each horizontal run of fog cells becomes a Box. Its topLeft and bottomRight corners come from cell coordinates offset by half a cell and then multiplied by a literal 0.16f. The same literal is repeated across the level loader, tile placement and camera code. If the grid scale ever changes, or one copy is mistyped, fog boxes would no longer line up with tiles and entities. I'm switching the multiplier to TELMEVIO.PixelGrid.UnitsInAPixel, which the other changed files also use. I'm fully qualifying it here, probably because this class doesn't import that namespace.

The ±0.5 cell offsets and the +1 for the top row are in grid units, so they stay as they are. The 0.08f half-cell offsets that appear elsewhere are still literals, and I'm leaving them alone. A test should check that a run from x to end on row y produces corners at (x−0.5, y+0.5) and (end+0.5, y−0.5) times the shared constant. That value should equal 0.16 for now, so the output doesn't change.